The private field in NewsDesk that holds the ticker's starting position is misspelled as "savedStartPositon". This makes the code harder to search and read. It should be spelled correctly, with no change to how the ticker behaves.

NewsDesk saves the local position of the first Marquee in allLabels during Awake, into a private Vector3 named savedStartPositon. ResetTicker clears the label text and moves the marquee back to that saved position. The only problem is the typo in the field name. It does nothing functionally, but it trips up anyone grepping for "Position" and looks careless.

The field is private and not serialized with an attribute. So renaming it should only affect this class: the declaration, the assignment in Awake and the read in ResetTicker. I'll still run a quick project-wide search for the old spelling in case reflection or a string reference uses it, though that seems unlikely. No behavior changes, so there's nothing new to test. The existing behavior, that ResetTicker returns the marquee to its Awake position, should hold as before.